Comments and XML docs across the codebase still cite internal specification clauses, such as "(В2 011)", "(В2 012)", "ВТ-09 п.8" and "§3.3". Outside the spec documents these references mean nothing to readers and go stale. They should be removed so each comment stands on its own, while the comments' actual wording and meaning are kept.

In the EDO registration class, the summary on `EdoRegistration` reads "Регистрация подсистемы ЭДО (В2 011) и очереди внешних операций (В2 012)". The comment above the `ExternalOperationsOptions` configuration inside `AddExternalOperationsAndEdo` also ends with "(В2 012)". Those parenthesised codes point at requirement items in a document that readers of the code don't have. The rest of the sentence already says what is registered, so the codes add nothing. The same kind of cleanup applies elsewhere, for example the diagnostics bundle's "ВТ-09" notes and the ЭТрН registration's "§" marks.

I drop only the tag and keep the surrounding prose exactly as it is. I don't rewrite the comments or move them into a separate traceability table, because that would widen the scope beyond a comment cleanup. Nothing executable changes: the service registrations and the options section binding stay the same, so there is no behaviour to test beyond the build still succeeding. I should probably also grep the remaining files for leftover "В2 0", "ВТ-" and "§" references so none are missed.